Our play-level test harness can only boot the game and tap through menus. Nothing can yet start a story mission the way a player does (STORY, chapter, mission, ENGAGE) and then act on the map. So mission start-up, squad setup and drag-to-move orders have no tests. We want tests to enter a mission through the menus and issue map gestures like a finger would.

The shared test helpers have a `Play` class. It boots the game and checks that `Engine.Errors` is empty. Each mission test would otherwise repeat the same menu presses, and each would have to work out screen coordinates for itself. I want one reusable entry point. It boots via `Play.Boot` and presses STORY, the chapter, the mission and ENGAGE, with a few frames after each press so the menus can settle. It then runs a handful more frames so the scene can load, and returns the `Player`. The defaults are "OUTPOST" and "FIRST CONTACT", so the common case needs no arguments. The new-save flag passes through.

For map input I convert world positions with `Camera.main.WorldToScreenPoint`. GUI coordinates have y pointing down, so I flip y against the screen height. A tile overload aims at the tile centre at y = 0. Marines get their "(Clone)" suffix when instantiated, so I look them up by name prefix. A drag is pointer down, then several interpolated moves, then up. That mimics a finger, and the input code probably needs the in-between Moved phases. A single step still allows a quick flick. The tests should pin down that the squad and camera are ready after ENGAGE, that a drag moves the healer to the target tile, that an order onto a wall is refused, and that the healer routes around the wall rather than through it.